The layout store and the backup validator hard-code the same facts in several places: the bundled default layout's id and the highest supported layout format version, written as literals. When the format version is raised or the built-in id changes, each copy has to be found and edited by hand, and missing one makes loading, saving and backup restore disagree about what is valid. I want these values to come from a single source so they cannot drift, with no change to current behaviour. The store's id-validation pattern setup is also more convoluted than it needs to be.

Right now JsonCheckLayoutStore compares layoutId against the literal "us-letter-three-per-page-v1" twice: once to decide whether a missing file is the shipped built-in that gets recreated, and once to decide whether a loaded layout with Origin BuiltInDefault and an older LayoutRevision is refitted. The format version appears as a bare 1 in two places. Loading refuses anything greater than 1, and SaveAsync refuses anything not equal to 1. The revision check already reads BuiltInCheckLayouts.Default.LayoutRevision, so the built-in data is partly centralised and partly duplicated as literals. The backup service makes the same kind of check, FormatVersion > 1, on restored layouts, and it checks printer profiles with CalibrationVersion > 1.

I am moving the id and the version onto BuiltInCheckLayouts as DefaultLayoutId and CurrentFormatVersion, since that type already owns the default layout. The store and the backup validator then both read from there. Printer profiles get the same treatment through PrinterProfile.CurrentCalibrationVersion. I am keeping each comparison exactly as it is. Load still rejects only newer formats and still reads older ones, and save still requires an exact match, so the asymmetry the comment describes stays. I am not deriving the id from BuiltInCheckLayouts.Default.LayoutId. A named constant is clearer, and it can be used in static lambdas. The values must stay "us-letter-three-per-page-v1" and 1, or the existing files on disk and the backups people already have would be treated differently.

The class is declared partial, and SafeId() is a method that just returns a static compiled Regex field. It reads like a setup meant for a generated regex that is never used. I am collapsing it into a single static readonly field named SafeId, changing the call to SafeId.IsMatch, and dropping partial. Before I do, I need to confirm no other partial declaration of JsonCheckLayoutStore exists in the project. The pattern and RegexOptions.Compiled stay the same, so "." and ".." still match, as the comment says. In RestoreTransaction I am also renaming the loop variable from id to name, since those entries are file and directory names, not layout ids.

Tests should pin down the following. A missing file for the default id is recreated, while a missing custom id still throws the not-found error. A layout at format version 2 is rejected on load and on save. A version-0 layout still loads but cannot be saved. A backup containing a layout or profile above the current version is rejected. Ids containing path separators still fail validation.